In the getters that return the policy source and destination address ranges, the local holding a single address string is named as if it were a list. That misleads readers about its type. It should be named so that it reads as one string. Behaviour must stay unchanged.

Both getters, the one behind _listPolicySrcAddrRange and the one behind _listPolicyDstAddrRange, take the first entry of fwRule.listSrcAddr or fwRule.listDstAddr. They put it in a local called listPolicyAddr and pass that to natBase._FWAddressCollections.GetRangeFormatAddress. The local is a string, not a list. Next to fields such as _listPolicySrcAddrRange, the list prefix suggests a collection, which it is not. I am renaming it to strPolicyAddr in both places so the prefix matches the type. I am not renaming the cached fields or the list members, because those really are collections, and renaming them would reach beyond these getters.

This is a rename only. Only element [0] is still used, later entries are still ignored, and the cached result is still not refreshed when fwRule changes. The existing comments already describe that. No other file needs to change, since the local is scoped to each getter. There is no new behaviour for a test to pin down. The existing tests for these ranges should pass unchanged, and a build is enough to confirm nothing else refers to the old name.